Several test files in the world manager test suite each define their own private helper that waits on a shared peer (a zone or the login server) for a message of a given command and skips past any whose leading fixed-width string field doesn't match. The party tests call theirs Named, the guild tests call theirs Zone, and another file calls it ExpectFor. All three do the same thing in slightly different ways, and one of them recurses. I want one shared way to express "next message of this command for this name" on a peer, so tests read the same everywhere.

The party test file has a private static Named(Peer zone, NETCOMMAND command, string name). It loops on zone.Expect(command), reads a 20-character string, and returns the first message whose string equals the name. Elsewhere, a guild test helper Zone does the same thing against TestServer.Zone0, but it uses recursion. Another file has ExpectFor, which takes a width parameter because it is also used with 64-character md5 values on TestServer.Login. These helpers exist because the zone and login peers are shared between players. So a test can't assume the next NC_LOCAL_* command is about its own character. It has to pass over messages that belong to others.

The duplication is the problem. Each copy has its own name and signature, and one is tied to Zone0 alone. The natural home for this is Peer itself, next to the existing Expect(NETCOMMAND) and ExpectNone. I'll add an overload Expect(NETCOMMAND command, string first, int width = 20). It loops over Expect(command) and returns the first message whose leading ReadString(width) matches. Defaulting the width to 20 covers the name-based calls, and the login md5 case passes 64 explicitly. I'll use a loop rather than the recursive form. It reads just as clearly and never grows the stack when many unrelated messages are passed over. Keeping the peer as the receiver also lets the party test call the same method on both Zone0 and Zone1 inside its foreach without a special case.

Behaviour should not change. After a match, the returned message has already had its first field consumed. Callers continue reading from there, for example ReadString(20) for the joined member's name or ReadInt64() for the money amount. That matches what Named, Zone and ExpectFor did. Skipped messages are read through and discarded, also as before. If no matching message arrives, the inner Expect(command) is what fails or times out. That is the same failure path the helpers had, so I'm not adding a separate timeout.

In this file every Named(zone, ...) or Named(TestServer.Zone0, ...) call becomes zone.Expect(...) or TestServer.Zone0.Expect(...) with the same command and name, and the private Named method goes away. In the other files, ExpectFor and Zone are deleted and their call sites switch to the new overload. The "A shared peer's next message…" comment above the old ExpectFor spot is probably now orphaned and is worth a look. I should also check that the new overload can't bind ambiguously to some existing Expect call that passes a string. Today no Expect overload takes a string, so it shouldn't.

No new test is needed beyond the existing scenarios, which exercise the overload directly. The party flow covers create and join on both zones, and change master and leave on Zone0. The guild flow covers the money deduction and member changes. The world-select test covers the 64-wide md5 on the login peer. If those still pass, the shared method filters by leading field correctly at both widths and leaves the reader positioned right after that field.